The drag-to-spin code for the car is confusing to read. The field names imply "current" versus "previous" positions, but they actually hold the mouse x at button press and at release. The rotation line also has a pointless "* 1". Make the intent obvious without changing behaviour.

In rotatecar, Update spins the car every frame by rotationValue scaled by Time.deltaTime. On GetMouseButtonDown(0) it stores the mouse x in currentPointX. On GetMouseButtonUp(0) it stores the mouse x in prevPointX and sets rotationValue to currentPointX minus prevPointX. The names are backwards in spirit: the "prev" value is recorded last, and neither one is a previous or current frame sample. They are the press and release positions. Renaming them pressPointX and releasePointX makes the comment above the subtraction read correctly.

This is a pure rename plus dropping the multiply by 1, so the sign and magnitude of rotationValue stay the same. Dragging left still gives a positive speed. Both fields are private, so nothing outside the class should reference them. Only currentPoint is public, and it stays untouched. A quick check should confirm that a left drag still spins the car the same direction and speed as before.